The notice handler for the reserve (backup) channel no longer compiles against the current ZBUS library. The `NOTICES` and `SERVER_STATUS` enums it uses have renamed members, and the old names are gone. Every reserve-channel notice branch needs to point at the current members again, so that each incoming notice sets the right status and wakes the waiting command. This covers passportization, calibration, access to the database, page erase, unknown device and config write errors. Without this, the application does not build, and reserve-channel commands cannot report these outcomes.

The handler builds a history line for each notice that arrives on the reserve channel. It skips one specific notice code and dispatches the rest by comparing the notice byte with members of `NOTICES`. For each recognised code it clears `rsrv_alertparams`, may OR a flag into `rsrv_alertstatus`, signals `rsrv_svcmre` and returns. The waiting command thread can then read the result. The branches exist to report failures of commands: passportization, detector calibration, entering config mode, page erase, unknown device type and flash write of configuration.

The trouble is that the names this code uses, such as `EVENT_CHANGE_NETWORK_STATE`, `EVENT_INTERDEVICE_LINK_LOST`, `STATE_CALIBRATION`, `EVENT_ACCESS_DENIED`, `EVENT_CONFIG_PAGE_ERASED`, `EVENT_UNKNOWN_DEVICE_TYPE`, `EVENT_PAGE_MEMORY_ERROR` and `SERVER_STATUS.ERR_ACCESS_DENIED`, no longer exist in the enums. The same rename reaches other parts of the worker. The field initialisers move from `NONE` and `SRV_READY` to `NO_NOTICES` and `OK`. The primary-channel handler swaps several `SERVER_STATUS` flags. The A2 check now compares against `ERROR_COMMAND_BUFFER_OVERFLOW`. I want this file to use the same vocabulary. I could add alias members to the enums or compare against raw byte literals, but aliases would keep two names alive for one code. Literals would lose the self-describing intent of each branch. So I rename the references and keep the existing `(byte)` comparisons and control flow exactly as they are.

The risky part is choosing the target name for each branch. I have to match by the code value and meaning in the library's definitions, not by how alike the names look. For example, the A2 notice elsewhere becomes `ERROR_COMMAND_BUFFER_OVERFLOW`. The skip filter at the top here is a different case: it decides which notices reach the coordinator/device branch at all. If it excludes the wrong code, real notices are silently dropped. The mapping there needs to be checked against the library before I trust it. The same goes for mapping `EVENT_ACCESS_DENIED` to `ERROR_UNDER_PRIVILIGIES` and its status flag to `UNDER_PRIVILIGIES`. Callers that test the access-denied bit on `rsrv_alertstatus` probably need the same rename, and they still need a look.

A test should feed each notice byte through the reserve path with a matching address. It should then check that the expected `rsrv_alertstatus` bit is set, or left untouched where the branch sets none, and that `rsrv_svcmre` is signalled. It should also pin down two conditions. The lost-connection case fires only when the masked `rsrv_alertadr` equals the address. The filtered notice code never enters the dispatch block.